The client-to-server request interfaces for combat rooms, starting with ICombatRoom, sit in the main TorriRex.Common.Net namespace next to event interfaces and user types. The shared Common.Net layer already keeps its request interfaces in a separate RPC namespace (IChat lives there). These should follow the same split so callers opt in explicitly. The IRoomEvents parameter names should also line up with the names the room code uses.

Right now ICombatRoom (Ready, Exit, …) and the interface after it (Fight, CancelFight) are declared directly in TorriRex.Common.Net, alongside IRoomEvents and IUser. I want to wrap just that block of request interfaces in a nested RPC namespace, which gives TorriRex.Common.Net.RPC. That mirrors Common.Net.RPC, which ChatService imports for IChat. A nested namespace block inside the existing file keeps the types where they are. That is less churn than moving them into a new file, and the event interface IRoomEvents and IUser stay in the outer namespace. Every file that uses these interfaces now needs a using for TorriRex.Common.Net.RPC. The new model tests already carry it. Other callers, and any code that builds RPC stubs from these interfaces, still need a check.

In IRoomEvents I am renaming parameters to names such as joinData, stat/needCommit, id/ship/comeTime, progress/roomTime, and index/time/bounceTime for Pong. This probably brings them in line with the handler side. Parameter names don't change the signatures, but any call site using named arguments would break, so I'll search for those. A full build is the real test. The model tests should compile against the new namespace and still pass.